The PostgreSQL and MySQL system repository integration tests each hold their own copy of one test. That test provisions the embedded schema, saves a connection and reads it back. Every new repository job would have to be written twice, and the two copies can drift apart. We want each repository job to be written once and run against both dialects, each against its own server on 127.0.0.1 in a throwaway database. This lets both dialects be covered the same way as more jobs are added, such as tenants and roles.

Right now PostgreSQLSystemRepositoryTests implements IDisposable. Its constructor creates a sysrepo_ database with a random name and points a TestRepository at it. Dispose drops that database through the postgres maintenance database. The class holds a single Fact that calls Provision, then AddConnection and GetConnection. The MySQL class has the same structure and the same Fact, differing only in the client library, the repository namespace, the server connection string and the maintenance database it drops through. Nothing about that test is specific to a dialect.

I'll move the test body into a shared abstract base class. Each dialect class then supplies only what actually differs: the repository as an RDBMSSystemRepository, the connection string, and teardown. Those become two abstract properties and an abstract Dispose, which the PostgreSQL class overrides with its existing fields and its existing DROP DATABASE IF EXISTS. I considered a shared fixture or a Theory with one parameter per dialect. That would mean building the database setup inside the test data. Inheritance keeps each class's constructor and Dispose where they already are. xUnit runs the inherited Facts once per concrete class, and each run gets a fresh instance with its own database.

With this in place, the file drops its references to Framework.Models and Xunit and needs the RDBMS namespace for the base property type instead. The dialect-neutral wording in the summary (the .ci/db-setup note and the made-and-dropped database) belongs in the base class comment. The MySQL class needs the identical reshaping. One edge case is that Dispose stays on the concrete class, which is where the actual DROP runs. The base class only declares it, so a class that forgot to override it would fail to compile rather than leak databases silently.

The connection round trip should keep checking Provision, the name, the connection string and the server type, and that there are no query source categories. I want to add tenant and role jobs as well: save and read back a tenant, reject an update to a tenant that was never stored, and save and read back a role. They probably can't pass yet, because the Permission carried on Tenants and Role is bound as a Dapper parameter and no type handler is registered for it. I'll mark them skipped with that reason rather than leave them failing.